The game's test suite does not yet cover three everyday jobs. The bounty tab of the daily missions should list the tasks the server pushes and replace them after a paid refresh. The star menu's daily entry should open the daily dungeons and show one row per stage of the daily chapter, with its fights left and stamina cost. A level-up should show the level screen and then, on a tap, the function the new level opens. Without checks, a broken packet handler or list binding in any of these would go unnoticed.

This test class already drives the client through a fake server. Pushed packets stand in for server state, scripted replies answer requests, and clicks and frame runs drive the UI. The three missing jobs can be covered the same way, with no new harness. For each one I want the whole path, from server packet to manager state to the visible panel, and back out to the main city, so that the next test starts clean.

For the bounty tab I push SC_MissionXSInfo with one task and wait until MissionManager.m_XuanShangData is set. Then I go through main_top's btnrichang into uimission.xml and its btn_XuanShang tab. The row's name should read "#c4bd3d5Hunt the wolves". The colour prefix comes out of the task data, so I compare the full string. The receive button should be visible and text_RefreshCost should read "20". For the refresh I register a reply on 4363 and record Server.Received.Count before the click. Then WaitFor only looks at requests sent after that point. Because a refresh must replace the list and not add to it, I wait until tasklist has exactly one entry with taskid 2. I then fetch list_RenWu from the panel again rather than reuse the old reference, since the list may be rebuilt, and check that it reads "#cdc4ae5Escort the merchant". Closing the mission panel should take down both UIMission and uiXuanShangRW.

For the daily dungeons I push SC_GetCheckPoints with Type=3 and two stages, and wait until RoleDuplicate.m_dailyChapter is set and GetStageInfo(2001) resolves. I open the menu with the existing BattleModesTests.OpenMenu helper instead of copying its steps. The btn_list should have two rows. The first should read "Coin Trial", with a stamina cost of "10" and a visible challenge button. The times text probably holds a "left/total" form, so I only check that it ends in "2". An exact match would depend on a format I don't need to fix. Going back is the tricky part. After BattleDaily closes, the star menu may or may not come back. So I give it a short RunUntil and close it only if it is there, then wait for MainBottom.

For the level-up I push SC_LevelUp with level=2 and wait for UILevelUp. The new level text may fill in over a few frames, so I poll until txt_level_new is "2" and only then check that txt_level_old is "1" and that RoleInfo.m_uLevel is 2. Tapping shengji_bg should show uinew_fun.xml with "Daily Trials", which comes from config/OpenFunction.csv. I let 60 frames pass so the fade can play before the second tap. After that tap I allow up to 300 frames for the screen to go.

I considered setting manager fields directly instead of pushing packets. That would skip the handlers, and the handlers are half of what these tests should guard. Waiting on a fixed number of frames would also be brittle, so I poll on state everywhere except the deliberate pause before the second level-up tap.

The tests rely on fixture data: task names and the refresh cost from the bounty config, the daily chapter's stage names and costs, and the OpenFunction row for level 2. I still need to check that those rows give exactly these strings. The same pass covers other areas (7-day event, invite code, guild member list, plunder rob), with tests in their own files.